Several editor faults in the picture-book page editor need fixing, each with a test. A page whose first image or figure fails to load opens with none of the elements after it. With a zoom ratio set, captions shrink or grow again after an image is deleted and undone, and copies of grouped elements get captions of the wrong size. On a canvas scaled from its reference size, a copied figure comes out at the wrong scale, and an image given a new pose ignores the canvas scale. Unpicking an element whose frame was destroyed with its canvas throws.

Page recovery starts with the loading chain. RecoverSameOssid and its siblings (RecoverOneSameOssid, RecoverOneEDynamicSameOssid, RecoverEDynamicSameOssid) recover the first model of each OssId group alone. Only on success do they go on to the rest of that group and then recurse. When that first model fails, the error branch just calls the final callback. A single missing asset at the front of the list therefore leaves every later image or figure on the page unrecovered. Their objects exist but are never loaded. I want the failure branch to do what the success branch does: drop only the failed model and continue with RecoverTask or the matching task for the rest of its group, then the next groups. I'm not stopping the page on the first error because one bad oss_id should not hide a whole page. The doc comment's wording "after it succeeds" becomes "after it ends".

The caption size comes next. CreatGameObject multiplies ImageText.fontSize by ConstValues.ZoomRatio every time it runs. Pooled objects come back with an already-scaled font, so a delete followed by undo compounds the ratio. I'll keep the unscaled size in a private field when scaling and restore it in the destroy path before DeletImageText, so the pool holds the original. Copies have the same problem from another direction. The copy wraps a cloned object whose caption is already scaled, and CreatGameObject scales it again. For both the image and the dynamic figure copy paths, I'll set the copy's font size to the source's current size afterwards. For the image I'll also pass along the stored unscaled size, so a later return to the pool restores it correctly.

The figure copy also takes endScale from the live localScale. That value already carries the canvas factors, and Recover applies them a second time. I'll divide by ConstValues.CanvasScaleWidth and CanvasScaleHeight before building the matrix, as Refresh probably does. Separately, the image pose callback calls SetNativeSize but never sizes to the canvas. LoadTexture sizes to the canvas, so this path should set sizeDelta to the texture size times the canvas scale factors too.

The frame fault sits in the frame dictionary removal. It calls Release on frameDic[traget].gameObject even when the frame was destroyed along with its parent. I'll skip Release when the entry is a destroyed object but still remove the key. Clear reportedly handles it the same way, which I still want to check. The next pick then creates a fresh frame instead of reusing a dead one.

Edge cases: an entire group can fail, and then each member fails in turn while the chain still advances. I need to confirm that the recursion with the sliced modelList cannot loop. Because modelList is consumed before the recover call, the list keeps shrinking. A ratio of 1 must leave sizes untouched, which the restore code does.

Tests should pin each fault down. For recovery, add a page whose first image has a missing oss_id and whose figures include a missing task ahead of task 502. The page should open with three elements, the yellow image showing and the figure 990502 present. For captions, set ZoomRatio to 0.5 and expect 7. The size should stay the same after delete and undo, and in a group copy for both the image and the figure. For the scaled canvas, set 1024×864. A figure copy should match its source's scale. An image given a 4×2 pose should get a sizeDelta of (2, 1.5). For the frame, destroy WorkSpaceIcon during multi-select, unpick and pick again, and check that the new frame is active. Each test restores the constants it changes in a finally block.